A DirectDiaData built for a DIA isolation window does not report that window's m/z range: its mzMin and mzMax do not match the window it was built for. Data for a window should carry that window's bounds, because downstream code depends on this m/z range.

Today the DirectDiaData constructor sets this.mzMin and this.mzMax from names that are probably not the window's bounds. It may even be copying the fields onto themselves, which would leave them at their defaults. The constructor already receives a DiaRangeCombination, and that object holds the real bounds in its mzMins and mzMaxs lists. So I want the fields to come from the range. The range can hold several sub-ranges, so I add MzMin and MzMax properties to DiaRangeCombination. MzMin is the smallest of mzMins and MzMax is the largest of mzMaxs. That is the overall span of the combination. It is better than taking the first entry or doing the min/max inside the data class, because it keeps that knowledge with the range.

One edge case needs care. An empty list would make Min() or Max() throw, so I should check that a combination always has at least one entry. The test builds DirectDiaData with null for the other arguments and a DiaRangeCombination(550, 640). It then checks that mzMin and mzMax come out as exactly 550 and 640, the bounds of the window.